The method that combines the picked date and time into a UTC timestamp uses the one-letter locals `d` and `t`, so the conversion is harder to read and review than it should be. Give them descriptive names without changing behaviour, so the local-to-UTC logic is clear at a glance.

The method guards against a null date or time and returns null in that case. After the guard it unwraps both values into `d` and `t`, with fallbacks to `DateTime.UtcNow` and the time of day of `d` that the comment already says are never reached. It then builds a local-kind `DateTime` from year, month, day, hours, minutes and seconds, and passes it through `TimestampUtc.FromDateTimeOffset`. Nothing in it is wrong. The problem is only that `d` and `t` say nothing about where the values come from, and the long constructor call is where a reader most needs to tell the date parts from the time parts.

I'm renaming the locals to `pickedDate` and `pickedTime`, which matches the comment's wording about the "picked date and time". I'm keeping the dead fallbacks and the conversion exactly as they are, so behaviour stays identical. Removing the fallbacks would be a separate change. The locals are the only references to rename, and no tests need to change.